The NetCDF conversion project no longer builds against the current core library. The QC check flags, the sensor status orientation bit and the coordinate system values have new names there, and the shared namespace this code imported is gone. Until this is fixed, AD2CP files cannot be converted to NetCDF, and raw QC configuration cannot be written into the file's metadata. The goal is for conversion, QC metadata and orientation handling to work again with the same behaviour as before. An end-to-end check should also confirm that a converted file reads back correctly and that QC flags bad cells.

The QC setup here writes the enabled checks into `configQC.Metadata["checks"]`. It then adds one threshold entry for each enabled check, tested with `qcp.Checks.HasFlag(...)`. It still uses the old flag names, such as `BelowPressureTreshold`, `HighTiltTreshold`, `AmplitudeSpikes` and `SNRTreshold`, which the core `QCChecks` enum no longer defines. The sensor loop sets `coordTransform.OrientationDown` from `PdStatusBits.OrientationUpDown`, and that member has been renamed too. The file also imports `Calsatra.NetCDF.Common`, which no longer resolves. All of this is compile breakage from renames in the core library, not a change in logic.

I'm pointing each check at its new name. Pressure becomes `PressureCheck`, tilt `TiltCheck`, orientation `OrientationCheck`, the spike checks `AmplitudeSpikeCheck` and `VelocitySpikeCheck`, and SNR and correlation `LowSNRCheck` and `LowCorrelationCheck`. The metadata keys and the threshold properties stay as they are, so files written before and after keep the same attributes. The orientation now uses `PdStatusBits.OrientationDown`. Because the status is nullable, `?.HasFlag(...) == true` still treats a missing status as "up", and I keep that. I could add obsolete alias members to the core enums so this file compiles unchanged. I'd rather not, because it would leave two names for the same bits and hide the drift. Updating the callers keeps one vocabulary across both projects.

Other code needs the same treatment. The converter's coordinate system switch has to move to `BEAM`, `XYZ` and `ENU`. Anything this project pulled from the removed namespace, probably a logging helper, needs a home inside the assembly itself. Where names like `InstrumentConfiguration` and `Helper` now exist in more than one imported namespace, I'll probably need aliases to pick the right one. The record-appending code should also be checked against the current model types.

A test should convert a small AD2CP file built in memory end to end. It should cover one config block and a few averaged records, with one cell given deliberately low correlation. It should check that time, velocity and the configuration read back equal to the input, and that raw QC flags exactly that one cell. It should also confirm that the MATLAB export of the velocity reads back. The converter sets the driver's global firmware helper, so the test must run in a collection that is not parallelised with other tests that touch that helper.